The play-screen UI class is hard to read and maintain. Local variables have vague or leftover names such as `item`, `str`, `dicPSC`, `dicPSC_1`, `Btnitem` and `bai`. The death-analytics branches compare the current world against a bare `1` instead of the project's named world constant. The revival path also carries redundant temporaries and conversions. I want this code to say what it means: names that describe their role, and the world check written against the named cultivation-world value. Behaviour, analytics keys and on-screen text must stay exactly as they are.

This class builds the end-of-run summary, reports errors when the event library is missing, records deaths and video revivals to analytics, and creates the yes/no choice cards. The logic is fine. The trouble is the names. `item` is really the instantiated game-over summary, and `str` is really the diagnostic text passed to `OpenErrorUI`. The analytics dictionaries are called `dicPSC` in three places and `dicPSC_1` in another, which hides that `dicPSC` records a death in two places and a revival in the third. The instantiated choice prefab is `Btnitem`, and the parameter of `BaiLuoZhuFunc` is `bai` even though it selects which picture branch to run. I plan to rename these to `summary`, `errorDetails`, `deathParams`, `revivalParams`, `errorDeathParams`, `choiceCard` and `picture`. That way each name tells a reader what it holds, without having to trace it back.

The three death-reporting blocks all use `GameMgr.Instance.WHICHWORLD == 1` to decide whether to log the profession under the "xiuxian" key or to log "mofaDie". I want to compare against `Utility.WorldType.CultivationWorld` instead, since it is the named value for the cultivation world. I need to confirm that this value really corresponds to 1 and that the comparison compiles against the type of `WHICHWORLD`. If it does not, the analytics split would quietly change. I am keeping the check order as it is: test package first, then the new fantasy world, then cultivation world, then the fallback.

The revival path dequeues into `dataTemp`, copies the same reference into `data`, appends the marker through `data`, and then assigns `dataTemp` to `_mainData`. Both variables are the same object, so the second one only adds noise. I'll use a single `nextEvent` and rename `revivalBuilder` to `revivalMarker`. It is a fixed string, not a builder. The null-conditional `?.ToString()` on the content stays, so a missing content field still ends up as just the marker. The cleanup that strips the marker keeps the same `Regex.Replace` call, and I will assign the result straight into `data["content"]`. The `yesStr[0].ToString()` and `noStr[0].ToString()` calls go, because the elements of a split array are already strings.

I considered folding the three near-identical death-reporting blocks into one helper, since the duplication is obvious. I am not doing that here. They sit in different control paths, one of which also sets `isLive`, and pulling them together is a structural change I'd rather review on its own. This pass should only change names and remove redundancy. That keeps the review simple: every statement maps onto the old code, apart from the dropped temporaries.

Edge cases are few, because nothing about control flow changes. The world switch in the summary still leaves the prefab's default sprites for indices outside 1 to 3. The marker is still appended once during revival and removed when the event is shown again. The Chinese UI and analytics strings stay the same, and so do the dictionary keys "tapTest", "mofa" and "xiuxian" and the value "mofaDie". Other scripts are probably not affected, since these are all locals or a private method's parameter. Still, I should search for any reflection or serialized reference to `BaiLuoZhuFunc` by parameter name, even though that is unlikely.

To check this, I should compare analytics payloads before and after. A death in the cultivation world should still send the profession under "xiuxian", and a death elsewhere should send "mofaDie". A revival should still report "fuhuo" under the right key. The revived event's content should end with the marker on first render and lose it when reloaded. The choice card should still show the text before the first dash in each label. The summary should pick the right background and return-button sprites for world indices 1, 2 and 3.